The SQL LIKE function in SqlFunctions mishandles the '_' wildcard. It matches one or more characters instead of exactly one, so patterns match too many strings. It also fails when the input value is null, where SQL semantics expect a null result.

The function walks the pattern text character by character and builds a regular expression in a StringBuilder, using the oddly named method oS to append. For '_' it currently appends ".+", and its own comment admits this matches one or more characters. SQL defines '_' as exactly one character, so a pattern like 'a_c' wrongly matches 'abbc'. The fix is to emit "." instead. I keep RegexOptions.Singleline, so "." still matches newline characters, which fits SQL's "any single character".

The value being tested, a[1], goes straight into regex.Match. A null there probably throws rather than giving SQL's null. I add a check that returns null before the match. I place it after the regex is built, leaving the pattern handling as it is. Tests should pin down that 'a_c' matches 'abc' but not 'ac' or 'abbc', that '_' matches a newline, and that a null value gives null.